The Kardex report screen has three rough edges. Printing a report, or exporting it to PDF, leaves the Crystal report document open afterwards. When a user saves to a name that already ends in ".pdf", the file comes out as "name.pdf.pdf". And if the listener receives anything that is not a valid Int16 number, the conversion throws. The wanted outcome: reports are released after printing and exporting, PDF names get the extension only once, and bad payloads are ignored.

Right now the print path gives `_o_Report` to a throwaway `CrystalReportViewer`, calls `PrintReport`, and never closes the document. The PDF path calls `ExportToDisk` and also leaves `_o_Report` open. Crystal report documents probably hold temp files and a print-engine job, so this likely builds up with repeated use. I plan to call `Close()` and then `Dispose()` right after each operation. Before that, I need to check whether anything later in the form reuses `_o_Report`, for example the F2 branch or the next key press. If it does, that code must recreate the report, or it will touch a disposed object.

For the filename, the existing comment says ".pdf" is always appended. I will only append it when `FileName` does not already end in ".pdf", compared case-insensitively so "X.PDF" is left alone. I will keep the empty-name check so a cancelled dialog still returns early, and I will update the comment to match. Setting a DefaultExt or Filter on the dialog is another option, but it changes how the dialog behaves, and this fix is smaller. For the UDP receive, `Convert.ToInt16` on `returnData` throws on non-digits or out-of-range values. I will parse once with `short.TryParse` and only update `_counter` if the parse works and the value differs. Tests should cover "a.pdf", "a.PDF" and "a" becoming "a.pdf", an empty name causing no export, and a non-numeric or overflowing payload leaving `_counter` unchanged without an exception.